Several doc comments on the monitoring form's methods are still placeholders like "Called when [load]." and "Called when [time fresh show data].", which explain nothing about what OnLoad, OnTimeFreshShowData and OnTimeSetShowData do. The team works in Chinese, so these summaries should describe each method's real job in Chinese. The same methods also carry redundant float casts that make the threshold setup and the gauge updates harder to read. Please tidy both up without changing how the gauges or the indicator thresholds behave.

OnLoad reads each bar gauge's lower limit and uses it to split the two indicator states. OnTimeFreshShowData is the refresh loop that, going by its name and its reused delegate, asks the UI thread to update the readings periodically. OnTimeSetShowData reads the newest row and pushes sixteen percentages onto the linear scales. Their summaries are template text that only repeat the method names in brackets. I'll replace each one with a short Chinese sentence: OnLoad reads each gauge's bounds and sets where the indicator lights switch. OnTimeFreshShowData is the refresh thread that updates the readings on the UI thread. OnTimeSetShowData reads the latest readings and shows them on the gauges. I'll leave the longer English inline comments inside the bodies alone, since they explain specific decisions and are not placeholders.

In the threshold loop, startValue is already declared as float and assigned from (float)startValueList[i]. Casting it to float again when setting states[0].IntervalLength, states[1].StartValue and states[1].IntervalLength does nothing. I'll drop those three casts and keep the one on the list element, which unboxes or converts the stored value. In 100 - startValue the integer literal is promoted to float, so the result type and value are the same as before.

In OnTimeSetShowData, each line reads (float)100 * (float)ds.Tables[0].Rows[0]["percent_n"]. The first cast is noise: 100 is exactly representable as a float, and int times float promotes to float anyway, so writing 100 * (float)... performs the same single-precision multiplication. The second cast has to stay. It is an unbox from object, which the existing comment notes needs a single-precision column; without it the code would not compile. I won't change it to Convert.ToSingle or a double path, because that would alter behaviour for non-float columns and this change is meant to be cosmetic.

I also considered folding the sixteen assignments into a loop over a gauge array, as the threshold code already does with stateControlList. The mapping from columns to components is irregular, though: percent_10 goes to linearScaleComponent4 and percent_12 goes to linearScaleComponent2. A table for it would be a separate refactor with its own risk of mis-wiring a gauge. I'll keep the explicit lines and only remove the redundant cast.

Edge cases stay exactly as they are. A missing row or a non-float column still throws inside the try and is swallowed by the existing catch, so the next refresh tries again. Interval arithmetic for limits near 0 or 100 produces identical floats. Nothing outside this file should need to change, since no signatures move. Other methods in the project may still carry the same bracketed placeholder summaries and probably deserve the same treatment, but that needs a separate look.

Since behaviour must not change, a test should pin down the observable results. A stored fraction of 0.1234 should still show as about 12.34 on the mapped gauge, for instance percent_10 on linearScaleComponent4. A lower limit L should still give state 0 the range 0 to L and state 1 the range L to 100. A build check also matters, because removing the unboxing cast by mistake would be caught only at compile time.